The local variables that hold the US and Russian infantry rosters while they are being filled are named `useast` and `ruwest`. Those names read as geographic or faction labels ("US east", "RU west") that do not exist anywhere in the game, so anyone skimming the faction-building code has to stop and work out what they mean. The aliases should be renamed so they plainly match the US and RU lists they refer to. This is a readability cleanup only: unit order, stats, gear and costs must not change.

In this section the code takes the static `US` list, binds it to a local named `useast`, and calls `Add(Make(...))` on it for each infantry type. That covers the M4 rifleman and grenadier, Spec Ops, the two MXC variants inside their own block, the M249 gunner, the M110 and M107 marksmen, and the Javelin and Stinger gunners. After that it binds `RU` to `ruwest` and adds the Russian infantry the same way. The comments above each binding say the local is the static list itself and not a copy, and that BuildFactions appends vehicles, aircraft and specials afterwards, which keeps infantry at the front of each faction.

The names are the only problem. `useast` and `ruwest` suggest an east/west split that nothing else in the code uses. The comments have to explain what the locals are, and the odd names make that harder to take in. Naming them `us` and `ru` fits the lists they alias, and the code reads as "add this unit to the US faction".

I could drop the locals and call `US.Add` and `RU.Add` directly, since they are just aliases. I'll keep them and only rename them. The comments are written around the idea of a local that is the static list, and keeping the alias keeps the change small and mechanical. I also won't move the unit definitions into tables or helpers. That would change far more than the naming issue calls for and would put the ordering the comments describe at risk.

The main edge case is scope. The MXC and RPK definitions sit inside nested blocks that declare their own locals, such as `mxc`, `mxcS`, `rpk` and `b`, and they use the outer alias. I need to rename every use inside those blocks too, and make sure neither `us` nor `ru` already exists as a local or parameter in this method. A clash would cause a compile error, or quietly shadow something. C# does not allow a nested-scope local to share a name with an enclosing local, so the compiler will catch a clash. Any missed occurrence will also fail to compile once the old name is gone. Apart from these identifiers, every argument to `Make` stays exactly as it is: keys, display names, descriptions, weapons, outfit picks, armor presets, hp, cost, speed, anim, step, balance, mass and the `friendly` flags.

Nothing else should need to change. The aliases are method locals, so no other code can refer to them. The rest of the method still needs a look for any later use of `useast` or `ruwest` past these hunks, for example if BuildFactions-related code in the same method reuses the local. The project building cleanly after the rename will confirm that.

For testing, the behaviour to pin down is that the finished faction lists are identical before and after the rename. A check that builds the factions and compares the ordered sequence of unit keys should cover this: M4Rifleman, M4Grenadier, SpecOps, then the MXC units when that block runs, then the rest of the US infantry ahead of any vehicles. The Russian side should show the same pattern with Spetsnaz last among the infantry. The check should also confirm that only the Stinger and Igla entries have `friendly` set to true. Comparing costs and hp per key would catch any argument accidentally changed during the edit.